When SMTP authentication is turned off in the mail settings, outgoing mail still uses the configured SMTP user as its sender. That user may be empty or unrelated. Without a login, mail should go out from the reply address in the settings so recipients see a sensible sender.

Right now the sender user is always read from the SMTPUser config item and trimmed, whatever the Authentication flag says. The flag counts as on unless its value is exactly "0". With authentication off, there is no login, so the SMTP user value does nothing useful. It can be blank or stale, and it still ends up as the identity the mail is sent as. The reply address from the settings is the address the user actually means to send from, so I pick the user value based on the authentication flag. When it is off, I use replyEmail, falling back to an empty string if it is null so later string handling doesn't throw.

The password is still read either way. That is harmless, because it is probably only used when authentication is on, but I should check how user and password feed into the credentials and the From address further down, including the aol.com special case. A test should cover authentication off with a reply address set, authentication off with a null reply address, and authentication on, where the trimmed SMTP user is kept.